When a scene loads through a teleport with no delay, the black cover starts fully transparent. The new scene therefore shows for a moment with no fade-in at all. The cover should start black and fade into the scene, so arriving in a scene looks the same whatever the delay.

Right now BlackCover sets its Image colour to fully transparent black when it initialises. It then decides between fading in and staying black, based on FadeInOnEnter and the "stayBlack" teleport parameter. The comment there claims those options keep the screen black, yet the cover begins at alpha zero. So with no delay, nothing ever makes it opaque before the first frames render, and the "fade in" begins from an already clear screen. The simplest fix is to initialise the colour to Color.black. That matches the intent of the comment: stayBlack or FadeInOnEnter off leaves it black, and otherwise it fades from black. Any path that expects a transparent start, such as code that fades to black before leaving a scene, probably still needs a look.

The test should pin down the behaviour across frames, not just the starting value. It sets up a Forest_1 scene containing a Cover image under a Canvas, a BlackCover and a GameLoadedHelper. It teleports there with null parameters, checks that after three frames the alpha is still above 0.5, and checks that after stepping the loop for one second the alpha is exactly zero.